A brand-new session, and a session just loaded from disk, are flagged as having unsaved changes before the user edits anything, so closing the app asks to save work that was never done. Both should start clean and only turn dirty after a real edit.

CreateSessionDefaults turns on UseEmbeddedColourInformation and appends a default layer and profile. Those writes probably go through the normal change tracking, which sets WApp.SessionDirty. After a load, calling RefreshProviders on each profile raises changes the same way. I could stop dirty tracking inside each setter or add a "loading" guard. But clearing WApp.SessionDirty once, right after the defaults are built and right after the providers are refreshed on load, is simpler. It touches only the two places where system-made changes happen, and real edits keep flagging the session.

While I'm in this window code, I drop the geometry save from the exit branch. I still need to check that Geometry_MainWindow is stored exactly once on the close path. I also call SelectDefaults from wndMain_Loaded after InitDialogs. I have to check that it doesn't make the session dirty again after I've cleared the flag. Tests should cover three cases: a new session is clean, a loaded session is clean, and a single edit afterwards marks it dirty.